The icicle behaviour in the Odin level 2 hide task, HideTaskOdinLevel2Bingzhui, is hard to read because its locals have generic names such as vector, component, component2, componentInChildren and num. Nothing in those names says what each value is: a direction, a wupi, the jin-ling item, the hole, a distance. The same habit shows up in the level 3, level 4 and level 6 Odin task scripts. The locals should get names that describe their role, so the push, hole and stopping logic can be followed and maintained. Gameplay behaviour must stay exactly as it is.

At present the icicle class computes a normalized vector in StartMove from powerFrom toward its own position, stores it in moveX and moveY, and sets the rigidbody velocity from it at speedMax. OnTriggerEnter pulls a WupiScripts and a child ShuangXueJinLingItem from a "wupi" collider. It flashes the item if there is one and restarts the move from the wupi's effectPos. For the "HolePos" trigger it reaches two parents up to a HideTaskOdinLevel2Hole, sets bingzhuiIn and calls level2.CheckIfPassGame. The method that ends the move by the hole scales moveX and moveY by a magnitude clamped to at least 0.01. Every one of these locals has a type-derived or numbered name, so the reader has to rebuild the meaning from each use.

The fix is a pure rename. vector becomes direction, component becomes wupi, componentInChildren becomes jinLingItem, component2 becomes hole and num becomes distance. I'm not pulling fields out, merging the repeated moveX/moveY assignments into a helper, or restructuring the parent.parent lookup. Those would change structure, and the existing comments already record constraints: the hierarchy depth, and the clamp that stops FixedUpdate from treating the move as stopped. A rename keeps the review trivial and leaves the comments accurate.

The edge cases are all about not changing semantics by accident. The null check on jinLingItem still has to guard Flash, and StartMove must still receive wupi.effectPos.position. The hole case still calls StartMove from the icicle's own position before the hole-ending logic scales the direction. The clamp comparison stays at less than 0.01 and assigns 0.01. None of the new names may shadow a field. The class has fields such as moveX, moveY, speed and target, and direction, wupi, hole and distance probably don't collide with any of them, but I'll confirm that across the whole class.

The same treatment goes into the sibling Odin task scripts. In level 3, gameObject becomes futou, the kushu loop variables become kushu and the taskObjs loop variable becomes taskObj. The futou entity's vector becomes direction. In both level 4 crystal scripts, component becomes shuijing, and in level 6 the mask child becomes mask. There's no behaviour to assert, so the check is that the project compiles and a playthrough of these levels behaves the same. The thing worth pinning down is the icicle: a push sets the velocity along the normalized direction at speedMax, and hitting the hole marks bingzhuiIn and triggers the pass check.